The notification library does not build consistently. Some code refers to the notify types as Sms and Tiwtter, and other code uses NoNotify, Normal or NotifyType.None. The enum in ClassLibraryGenericDataBase defines None, Email, SMS and Twitter. Every use should refer to those names, so the wizard, rule grids and action editors compile and agree on one set of notification kinds.

In this wizard file, the OK branch of the SMS dialog sets ctrl.NotifyType to MsgActionDataControl.MsgNotifyType.Sms. A later switch then routes that value to CheckSMS. The MsgNotifyType enum defines None, Email, SMS and Twitter, so Sms is not a member and neither reference resolves. The fix is to use SMS in both places and leave the control flow alone: Finished is still reached after OK, and CheckEmail and CheckSMS are dispatched the same way as before. I would rather rename the uses than add Sms back to the enum as an alias. An alias would leave two spellings for one kind of notification.

The same mismatch runs through other files. The radio-button mapping uses Sms and the misspelt Tiwtter. The rule grids compare against NoNotify, NotifyType.None and NotifyTypeEnum.None. The add-action button starts a new action with Normal. Each of these moves to the enum's members, and a new action now starts as None. A test should check that choosing SMS in the wizard stores SMS and leads to CheckSMS. It should also check that an enabled rule whose action is None shows as disabled in the grid.